The printed report footer in frmBsmbpt writes today's date as "Ngày dd Tháng mm Năm yyyy", but a bare `Day(Today)` call there may not bind to the Visual Basic date function if another member named `Day` is in scope. The date line should reliably print the current day of the month, as other report forms already should.

Just above the footer line, this routine already qualifies the call as `Microsoft.VisualBasic.Day(Today)` when it decides the zero-padding prefix `xau1`. The line that builds the "Ngày … Tháng … Năm …" string, though, calls plain `Day(Today)`. Inside a form class, that bare name can probably be shadowed or made ambiguous by another `Day` in scope. The result would be a build error or a call that does not return the day of the month. I'll qualify it as `DateAndTime.Day(Today)`. That is the module that holds the function, and it matches the form I'm applying in the other report forms (frmCDBLXY, frmCDBLHXYZ, frmCDXYZ and the second frmBsmbpt block), so the fix reads the same everywhere. `Month(Today)` and `Year(Today)` stay unqualified. Whether they face the same clash still needs a look.

The padding logic does not change. `Str` adds a leading space to a non-negative number, so a length of 2 means one digit and gets a "0". A check should pin down two cases: on a single-digit day such as the 7th the line reads "Ngày 07", and on a two-digit day it shows the number unpadded.